Two things need fixing in the battle tests. First, tapping the Soul button while the player is still reeling from a hit must not spend the soul gauge. The soul does not run then, so SP should stay full, and a tap once the player is idle should fire it normally. Second, the battle's default dungeon is now the map's first dungeon as read from the server, so the stage-clear test has to run a real map dungeon whose data gives the chests of gacha 201. Its expected result report must match that dungeon.

Until now the scene helper built a dungeon by hand when none was set: id 101, gacha 201, title 森の入口. The stage-clear test relied on that. Its expectations were a QuestEnd with dungeon_uid=101, two chests from gacha 201 and a kill count of 3. Now the helper reads the map through RequestQuestDungeon(1, 1, …) and takes mapDungeons[0]. The test therefore no longer controls which gacha or which enemies it gets, and the old expectations may not hold for that dungeon's data.

I would rather not hand-build another dungeon, because the point of the shared change is to run the battle as the map would start it. So the clear test picks the map's second dungeon, 102, whose data has gacha 201 for its chests, and sets it before Load. The helper's null check then skips its own choice. Reading the map needs the title to have booted first, so the test waits on Boot.isFinishedBoot before asking RequestQuestDungeon(1, 1, …) and waits for the callback. The expectations move with it: dungeon_uid=102 in the QuestEnd, three goblins falling before the boss, so kill=4. The potion item, the two chests of 201, one soul and the 600 damage to boss 102 stay as they are. The comment about "both goblins" becomes three. One edge is that mapDungeons[1] must exist after the read. If the fake server's QuestDungeon reply changes, this indexing breaks loudly, which is acceptable.

The second need is the soul during hitstun. When getDamaged puts the player into a reeling state, the Soul button press should probably be rejected before any SP is taken. Otherwise the gauge could drain with no soul fired. I want a test that pins this down. It fills SP with setTutorialSP and deals a one-power hit with a forward vector. It taps Soul and checks that SP still reads "SP 100/100". It then steps 60 frames so the reeling ends, taps again, and checks "SP 0/100". The tap itself still returns true both times, because the button is there; only the effect differs.

If the player code spends SP before checking its state, that needs a look and the order has to change. The test catches both a lost gauge and a soul that never becomes usable again.